When a promotion that gives free goods is applied, the salesperson picks the free items in a chooser. If they cancel that chooser and no free goods are added, the promotion still counts as used. Its remaining-applications counter goes down and is written back when the order is saved. A promotion limited to a few uses can then run out without ever giving anything. Cancelling the chooser should leave the promotion's remaining applications where they were.

In processPromotion, a row with MaxApply set has its LeftApply reduced by the factor near the top of the method, before any goods are chosen. An UPDATE is queued in leftApplyQueries, and saving the order runs it. After that the method may open frmChoosePromotion, one or more times, for the free products. If every chooser is cancelled, nothing goes into dtCart, but the reduction stays. So the decrement is not tied to anything actually being granted.

I'll take a snapshot of dtCart.Rows.Count at the start of the method. At the end, if MaxApply is set and the count has not changed, I'll add the factor back to LeftApply and queue a new UPDATE with the restored value. Because that query runs after the earlier one, the stored value ends up unchanged. Removing the earlier query would mean searching the list for it, and adding a compensating one is simpler. Comparing row counts treats "some goods added" as using the promotion, so a partial pick across several choosers still counts. I assume free goods always land as new cart rows. I should check that nothing on this path merges them into an existing row.

For the test, the Dialogs helper has to answer frmChoosePromotion with Cancel. Its summary comment needs to mention that too. The test seeds a passive promotion with MaxApply 2 and LeftApply 2, adds a product, and calls processPromotion with a factor of 1. It then asserts that no free-goods rows (TYPE 21) exist, that saveOrder succeeds, and that LeftApply in the table is still 2.